The web layer still builds and passes the generated service-proxy copies of shared types (saved reports, query criteria, licences, client ignores, audit changes) instead of the shared Entities types the client returns. The proxy and shared shapes differ: criteria values are arrays in one and lists in the other. The code should work directly with the shared Entities types so it compiles cleanly against the client, and it should drop using directives that are no longer needed.

In this file, BuildModuleLicenseStatusFromSource takes the result of GetProductLicenses into a bare License[]. Which License that resolves to depends on the imported namespaces. The using directives for TormeVan.Code and Selrifen.Reporting.UserReport look unused now, and I want to drop them. Once I do, I'd rather not leave the name to chance. Qualifying it as global::Entities.License pins it to the type the client actually returns and avoids ambiguity with any other License in scope.

The criteria-copy helper at the end of the file fills Values and DisplayValues with arrays. It guards against null sources and falls back to empty arrays. On the Entities QueryCriteriaItem these properties are lists, judging by how the wizard and rule-builder code now build them. So I'll wrap the result in new List<object> and new List<string> and keep the null-to-empty fallback. A missing source should still give an empty collection, never a null one. A simpler direct list copy would read better, but for now I'm keeping the existing array-building shape and only changing the outer type.

GetModuleLicenseStatusInternal gets a default of false for allowLastKnownGood, so callers that don't want the last-known-good fallback can omit the argument. I still need to check that every existing call site means what the default implies.

Other files need the same swap away from PelroRix types: SavedReport, ClientIgnore, AuditLogChange and the criteria dictionaries move to Entities types, and ERole moves to Common.Enums. A test should check that a criteria item with null Values or DisplayValues copies to empty lists. It should also check that populated values keep their order and contents.